A binding that follows an experiment does not hear about that experiment leaving the session. It listens for experiments being inserted instead of removed. When an experiment is deleted, the binding keeps a stale reference and does not update. It should react to removals so it stays correct.

When the binding attaches to an experiment, it subscribes to `experiment.ListChanged` and also registers `OnSessionExperimentChanged` on the session through `AddExperimentInsertedHandler`. Detaching mirrors this with `RemoveExperimentInsertedHandler`. A binding that already holds an experiment only needs to know when that experiment goes away, not when another one is added. So the session subscription is on the wrong event. Elsewhere, the "experiment inserted" hook also looks like it was being used for run creation. The session type now has separate `runCreated` and `experimentRemoved` delegates, and a texture view moves to `AddRunCreatedHandler`. That points to a dedicated removal event as the proper hook.

I'll switch both the attach and detach paths to `AddExperimentRemovedHandler` and `RemoveExperimentRemovedHandler`. Changing both keeps them symmetric, so no handler leaks. The null-conditional on `session` stays as it is. I still need to check that `OnSessionExperimentChanged` fits the removed-event signature and ignores removals of other experiments. A test should delete the bound experiment from the session and assert that the binding reacts. It should also confirm that detaching stops further notifications.